Converting a long text to plain text for export leaves a temporary file behind in the temp folder every time it runs. These files pile up over many exports. The text should still convert exactly as it does now, but no temporary file should remain afterwards, even when conversion fails.

Today GetPlainText, when CRtfMerge reports its assembly available, clears the merger and asks Path.GetTempFileName for a file. It writes the text into that file and adds it as RTF if it starts with "{\rtf1", otherwise as a text file. It then returns ReadPlainText. Nothing ever deletes the file. I could delete it just before returning, but then an exception from WriteAllText, AddRtfFile or ReadPlainText would still leave it behind. So I wrap the body in try/finally and call File.Delete in the finally. Because the return sits inside the try, ReadPlainText has already produced its result before the delete runs. The branch without the assembly never creates a file and stays as it is. I also extend the comment to note that the file is always removed.

The other GetPlainText copy, which uses tmpFile, has the same leak and gets the same fix. A test should export with /nortfk using a unique marker in the text. It should confirm the marker reaches the output, and that no tmp*.tmp file in the temp path holds the marker. Matching on the marker keeps other programs' temp files from causing false failures.